The object address page (the `_ctrlObjectAdress` control) has no automated test, so a regression there would go unnoticed. Two behaviours need coverage: the page should list every additional address stored for a building object, and deleting one from the grid should ask for confirmation and, once the user answers Yes, remove that address from both the grid and the database. The object's remaining address must still be marked primary afterwards.

The test class already covers similar entities with a save, round-trip and `Del()` pattern, and it drives UI through `Ui.Host`, `Ui.Call`, `Ui.Dialogs` and `Ui.Press`. I build a building file with a unique name from `Unique`, then an `otBuilding` object in it with mostly default values. I attach two `ALLObjectAdressDop` rows: the first is primary, and the second is created non-primary and then updated to a new code. The update checks that `Update` persists, since I later read `refAdress` back from `GetList(obj.Id)[1]`. That index assumes `GetList` returns rows in creation order, which is probably true but is worth checking.

Hosting the page and calling `FillReqDB(obj)` should give a `DataRowsCount` of 2. I do not add a public delete API. Instead I invoke the private `pgDostupCad_PropEvent` handler with a `ZUDPropControlEventsArg` that carries `ZUDPropActions.Del` and the second address, and I answer the confirmation dialog with Yes. After that the grid should hold one row. Once the page is disposed, the database should also hold exactly one row, and it must be the primary one. That is what the test pins down: the correct row is removed and the primary flag survives. At the end I delete the file and assert the result, which cleans up the whole object tree. No production code changes.